When a device package contains an exhaust or outdoor device with an empty Variants list, the view model tries to read its first variant, and an exception gets thrown and swallowed. The airflow should simply stay as the package already had it, without relying on an exception to get there.

Right now the view model finds the first device of class "dExhaustType" and the first of class "dOutdoorType". It only checks that each device is not null before it reads Variants[0].AirFlow. If a device has no variants, the indexer throws. The surrounding try block swallows that exception, so ExhaustAirflow and OutdoorAirflow keep their stored values. That outcome is accidental. It also means that an empty exhaust device aborts the outdoor lookup too, because both sit in the same try.

I'll guard each read with a null-conditional count check, exhaustDevice?.Variants.Count > 0. A null device and an empty list then both skip the assignment, and each device is handled on its own. I keep the try in place for other failures, and I update the comment to describe the new behaviour.

A test should pin down two cases. First, an exhaust device with no variants leaves ExhaustAirflow as it was, while OutdoorAirflow still takes the outdoor device's first variant airflow. Second, the same holds the other way round, with no variants on the outdoor device.